The XML parsing helpers that build RoleModel and StoreItemModel lists are cluttered. Each attribute is read into a throwaway local variable and then copied onto the model on the next line, which doubles the length of both loops and makes it hard to see at a glance which attribute feeds which field. I want these loops tidied so each model field is read straight from its XML attribute. Behaviour must not change: the same attributes are required, id is still parsed as an integer, price stays as text, and malformed input fails the same way.

Right now both loops in ParserUtil follow the same shape. For each element, the code takes its Attributes collection and creates a new model. Then, for every field, it calls GetNamedItem, reads Value into a local with the same name as the field, and assigns that local to the model. Only the ID goes through int.Parse. None of these locals is ever used again. They add a second line per field and a chance of a mismatched name, for example reading "attr3" into a local and then assigning it to the wrong field, without giving anything back.

The simplest fix is to assign each GetNamedItem(...).Value straight to the matching model property, keeping the int.Parse on id. I also considered a small helper that takes the collection and an attribute name and returns the value. That would shorten each line further, but it would change where a missing attribute throws and would add a new method. For a pure readability cleanup, the direct assignment keeps the code closest to what it does today. The existing comment about required attributes and unparsed price still applies. I'll keep it, with the price note placed right above the price assignment.

Order of evaluation and failure modes need care. The RoleModel comment says a missing attribute makes GetNamedItem return null, and reading Value then throws. It also says int.Parse throws on bad text. Assigning directly keeps both behaviours, because the same expressions run in the same order: id first, then name, price, skill, description and attr1 through attr5 for roles. For store items the order is id, bigspriteName, smallspriteName, price, title, description, buttonspriteName. If an exception is thrown partway, the half-filled model is never added to rList, just as before, because the Add call still comes last in the loop.

Nothing outside these two methods should need to change, since their signatures and return values stay the same. Other parser methods in the project probably use the same local-then-assign style. Those are worth a look for consistency, but this work is limited to the role and store item loops.

A test should parse a small XML sample for each model and check that every field matches its attribute. That includes ID being an integer and price staying as its raw string. It should also check that leaving out any one attribute still throws, and that a non-numeric id still throws from int.Parse. That way the field-to-attribute mapping is pinned and no copy slip goes unnoticed.